In the bulk driver-permissions screen, the permission columns should show their images and the code and name columns should keep a usable width. A double-click on a permission cell, even with the grid scrolled, must switch that driver's permission. Today the screen is not reliable for this.

The shared column helper sets each column's Width to pAnchoMinimo, and when AnchoDinamico is true it leaves FixedWidth off. Nothing sets a floor, so auto-sizing can shrink columns like the driver code below the width the caller asked for. Setting MinWidth to the same pAnchoMinimo turns that width into a real minimum and leaves dynamic growth alone. The picture-column helper attaches a RepositoryItemPictureEdit but never marks the column as unbound. Its IMG_ field names are probably not in the data source, so the grid may never ask the screen for the image. GetRowCellValue then gives no Image. Declaring UnboundType.Object lets the grid fetch and hold the Image the screen supplies.

Both fixes go in the helper rather than in each form, so every grid built through it benefits. Still, any caller that passes a picture column whose field really exists in the data source needs a look, because that field will now be treated as unbound. The double-click mapping for a scrolled grid and the Frm_Personal_Grid resize behaviour probably live in other code. A test should check that the first column is at least 60 wide and that a permission cell holds an Image. It should also check that double-clicking a scrolled permission cell flips the stored permission, and that a resized personnel grid still shows its first row.